The playlist controller project does not build cleanly. Its public event delegates take event-argument wrapper types and references that other code no longer supplies. The file also pulls in several namespaces it does not use, such as RemoteB.SdtiNetworkManager, ShuttleProEngine, UserDefinedProperties, IpsNetworkStatusReader, VirtualClipManager3, KeywordOperations3 and CPlaylistControler. The playlist tab view and the shared playlist list raise and handle these notifications with plain values like IDs, GUIDs, a PlaylistItem or an error string. The wanted outcome is that every controller event carries exactly those values and the file compiles against the assemblies it really needs. Subscribers and raisers must then agree on one shape per event.

Today each event in PlaylistControler is declared twice: a private event with a lock-free add/remove backed by a field, and a public face that logs errors. The delegate types behind them take wrapper objects. PlaylistUpdatedHandler takes a PlaylistUpdatedEventArgs, PlaylistDeleteFailedHandler a PlaylistDeleteFailedEventArgs, and the two "moved, deleted or inserted" handlers take a sender, an EventArgs subclass and a List<PlaylistCommand>. UpdateMagicManagerHandler takes a ListClipInfo. The code that fires and consumes these events is being reworked: the tab view forwarding to CPlaylistControler, and the new PlaylistList that shares PlaylistXT objects between controllers. That code deals in plain values. The wrapper types and the namespaces that probably defined them are going away, so the declarations here are what keep the build from closing.

I am rewriting each delegate to take the values the wrapper would have carried. Position-based moves take a playlist item ID and an IPD position. GUID-based moves take the item ID and the element GUID. Updated, linked, pending, no-more-pending and no-more-to-execute take the PlaylistItem. Make-online failure takes the item and an error message. ID changes and make-online on a linked playlist take the item and the new ID. Copy takes new and old IDs. Element lock takes item and element IDs. Element delete adds the element GUID. Grouping takes the start, stop and group GUIDs. Delete-failed and NACK take just a message, and PlaylistDeleted takes nothing. MakeOnlineProgressingHandler gets an object _ClipMode, because the clip mode's concrete type is unclear here and I would rather not couple the delegate to it.

I could keep the wrappers and write local EventArgs classes instead. But nothing in the reworked callers builds them, and that would add a layer that every raiser has to fill and every handler has to unpack. Plain parameters match how the callers already think about these events.

Alongside this I am dropping the usings for namespaces nothing in the file references, and adding the alias CLog = Log.CLog. The sibling partial of PlaylistXT already uses that alias in place of "using Log". With it, CLog.Log.AddException resolves the same way across the partials. I am keeping "using Log.CLog" as well, because other lines may rely on it. That partial also declares its backing fields (ak, am, an, aq) for the offline, lock and grouping events, so the delegate types here must match those fields exactly.

There are a few edge cases. PlaylistNoMoreOperationToExecute is declared with PlaylistNoMoreOperationPendingChangedHandler, not its own delegate type. That still works only because both delegates now take a PlaylistItem, so I am changing them together. The public events' "skip if already the single handler" checks compare delegates, not arguments, so they are unaffected. Some XML comments still describe the old arguments: the clip info list on UpdateMagicManager, and the "same EventArgs signature" note. Those need rewording next. Every raise site and subscriber across the project also has to move to the new parameter lists. Invocations with the old arity will fail to compile, which is useful: the build finds them all. Handlers that read a field off a wrapper need a real look, to be sure they now get the same value in the right position.

A test should pin down that the project builds. It should also check that subscribing to, for example, PlaylistElemDeleted or PlaylistElemGrouped and raising it passes the item ID and GUIDs through in order. Two more checks matter: that PlaylistDeleted fires with no arguments, and that adding the same handler twice as the only subscriber still registers it once.